The gacha popup carries extra behaviour we no longer want. Tapping the coin background opens the coin shop. The gacha button also silently does nothing while the mystery popup flag is set. The gacha popup should be reduced to its core: the gacha button, the item popup and close. This matches the trimming going on in the other popups.

Today `onSelectGachaButton` first returns early when `GameData.isShowMysteryPopup` is true. Only after that does it check `coinCount` against `_gachaPrice` and fall back to `showCoinShop(_updateCoinLabel)` when coins are short. Separately, `onSelectCoinBg` is a second entry into the coin shop from the coin background. I am dropping both. The gacha button then always goes straight to the price check, and the coin shop is reached from the gacha popup only when the player cannot afford a pull. I am removing the handler outright rather than leaving it as an empty method. That keeps this popup in line with the other popups losing their shortcuts, such as the featured popup's go button.

Removing `onSelectCoinBg` means any button in the scene or prefab whose event still points at it must be unhooked. That still needs a look in the editor. I should also check whether `isShowMysteryPopup` still has readers elsewhere, and whether the mystery popup can still be open over the gacha popup now that the button no longer checks for it. A test should pin down two things: with too few coins, the gacha button opens the coin shop, and with enough coins it proceeds.